The stomping behaviour's update code uses a misspelled local, endRoatation, in both the grow and slam branches. It also names the elapsed time since the slam began slamStartTime, which reads like a start timestamp rather than a duration. This makes an already fiddly lerp sequence harder to follow. The names should be fixed so they read correctly, with no change to how the elvinix scales or turns.

Right now ElvinixStompingBehaviour has two branches. The grow branch lerps childTransform.localScale toward the goal scale and turns the body from startRotation toward a camera-facing rotation, with camDir.y flattened to zero. The slam branch runs once elapsedTime passes startSlamTime. It computes elapsedTime minus startSlamTime, divides that by scaleDownTime to get t, and lerps the scale and rotation back. The quaternion local is spelled endRoatation in both branches. The subtraction result is called slamStartTime, even though it is the time elapsed since the slam started. I'll rename these to endRotation and timeSinceSlam.

This is purely a naming fix. The arithmetic, the lerp endpoints and their order, and the camDir flattening must stay exactly as they are. Each endRotation is scoped to its own branch, so renaming both copies can't collide. I considered folding the duplicated camera-facing calculation into a helper. That would go beyond the stated goal, so I'll leave it. The same kind of cleanup is happening in the dance, pulsate and poop behaviours, and I'll keep the naming style consistent with those. No behavioural test is needed beyond confirming the file still compiles and the stomp animation looks identical. Any test that samples scale and rotation at fixed times should give the same values before and after.